Many tests check that numbers go out with a decimal point even when the machine's culture uses a decimal comma, or that replies with points still parse under such a culture. Each of these tests saves CultureInfo.CurrentCulture, switches it to de-DE, runs its asserts in a try, and restores the old culture in a finally. That same few-line ritual is copied into the AI, AO, DO, 8K and other test classes. It is noisy, easy to get wrong in a new test, and hides what the test is really about. The switch and restore should live in one shared place.

Each culture-sensitive test handles the switch by hand. It keeps the current CultureInfo, sets a new de-DE CultureInfo, and wraps the asserts in try/finally so a failing assert cannot leave the culture changed for later tests. In this AI test file that happens three times: the DL30x humidity/temperature offset test, the DL100 GetCH_SensorAI read, and the SC temperature alarm limit/range test. The same pattern appears in the AO, 8K, DO and other test files, written out with fully qualified System.Globalization names.

I want one helper on Stand, the shared test fixture, that sets the culture, runs an Action, and restores the culture in a finally. Stand already has a similar helper that runs an action with a trace listener attached and removes it in a finally, so this matches existing practice. Putting it on a disposable scope object would also work. But an Action-taking method fits the file's current style, and call sites become one readable line. Since System.Globalization is no longer used directly in this file, its using directive can go.

One catch with lambdas is that a ref parameter or ref local cannot be captured. The calls pass `ref s.p`, and s is a local reference to a Stand, so `s.p` is a field reached through a captured reference. That is fine. `hum` and `ai` are plain locals passed by ref inside the lambda, and the compiler lifts them into a closure. After the lambda returns, `Assert.Equal(25.31f, ai)` outside it still sees the value written inside. In the DL30x test, the offline asserts and everything after the culture block stay outside it, as before. In the SC test, the check of s.Received also stays outside, as before.

Behavior should be the same as today. The culture must be restored even when an assert throws, which the finally in the helper guarantees. The tests themselves pin the point-versus-comma rule through the exact command strings, such as "@01HI+0090.5", and the parsed values. While I'm in the DO tests, I'll also fold the two near-identical 16-channel firmware byte-order tests, for power-on and safe value, into one theory.